The duplicate-finding pass over the TI-99 index, like the rest of the indexing and search code, is written against the Lucene.Net 3.x API and no longer builds once the project moves to Lucene.Net 4.8. The pass needs to keep working exactly as before on the new library. It should still merge the index down and drop deleted copies at the end, hand back a fresh searcher after each commit, and fetch every unchecked document of a type in one batch. It should also rewrite stored numeric fields as indexed ints, so that sorting and numeric range queries on those fields keep working.

Today this code calls several 3.x-only members. The version alias points at `Lucene.Net.Util.Version`. The final step calls `writer.Optimize()` before the last commit. Searchers are rebuilt with `writer.GetReader()`. The unchecked-document query uses `searcher.MaxDoc` as its result limit. The field-rewriting helper builds a `NumericField(...).SetIntValue(...)` from `field.StringValue`. None of these exist in 4.8, so the fix is mostly a one-for-one translation. The other files probably need the same work, and some of them clearly do: the sort fields, the query parser and the byte-array fields all move too.

I map each call to its closest 4.8 equivalent. `Optimize()` becomes `ForceMerge(1)`. A single segment is what optimize produced, and the comment's promise that deleted copies from `UpdateDocument` are dropped still holds. For `GetReader`, I pass `true` to apply deletes. Without that flag, the rebuilt searcher could still see the stale duplicates that this pass has just replaced. `MaxDoc` now lives on the reader, so the limit becomes `searcher.IndexReader.MaxDoc`, and every unchecked hit still arrives in one batch. `NumericField` becomes `Int32Field(name, value, Field.Store.YES)`. `Int32Field` is indexed as well as stored, which matches the old `true` index flag. The value comes from `GetStringValue()`. I could keep the string field and convert later, but the query parser's `NewInt32Range` and the `SortFieldType.INT32` sorts elsewhere depend on these fields being true numeric fields, so I keep the int form.

The edge case stays the same: `int.Parse` still throws on a non-numeric stored value, and I leave that behaviour alone. I still need to check whether 4.8's `GetStringValue()` on a stored field returns what the code expects. A test should index a few duplicate documents and run the pass. It should then assert three things: the returned searcher no longer counts the replaced copies, the rewritten fields satisfy a numeric range query, and they sort as INT32.